The Furret companion code uses names that point the wrong way in two places. In the material setup, the string holding the chosen texture property name is called `color`, even though it is a shader slot name and not a colour. In the mesh loader, the `BinaryReader` is called `stream`, while the underlying `FileStream` is called `file`. Anyone reading or editing the frame-loading code has to work around both. I want both variables renamed so they say what they hold, with no change at all to behaviour or to the file format.

Right now the material setup picks a texture property by checking `HasProperty` for `_BaseColorMap`, then `_UnlitColorMap`, and falls back to `_MainTex`. It stores the result in a local named `color` and passes it to `SetTexture`. The comment above already calls this the colour-texture slot. The line before it sets `color = Color.white` as an initializer on the material. So the word "color" means two different things within a few lines, and the string local is the misleading one. Calling it `slot` matches the comment and what the value is.

In `LoadFrames`, `file` is the `FileStream` from `File.OpenRead`, and it is wrapped in a `BinaryReader` called `stream`. The name suggests a `Stream`, and it sits next to the real stream. Every read in the method goes through it: the 8-byte magic check that tells `FURMESH1` from `FURMESH2`, the vertex, index and stride-frame counts, `CycleSeconds`, the UV pairs, the index values checked against `vertexCount`, and the per-frame position and normal triples. I am renaming it to `reader`. It is a mechanical rename, but it must cover every call site in the method. Any `stream.` left behind would either fail to compile or, if something else in scope happened to be called `stream`, read from the wrong object. I also need to check the part of the method past the frame loop, the perch data when `hasPerch` is set, because it probably reads through the same local.

I am renaming rather than restructuring, for example pulling the slot choice into a helper or the frame reads into small methods. The wish is only clarity, and a bare rename keeps the review trivial. The order of reads, the exact-length validation, the NaN rejection of the cycle length and the index bounds check all stay exactly as they are. Both variables are method-local, so nothing outside the file depends on their names.

No new test is strictly needed because the compiled behaviour is the same. The existing expectations still apply and are worth keeping. A valid `FURMESH2` file loads with the same vertex, index and frame data and the same `CycleSeconds`. An unknown magic still throws "Unrecognized Furret mesh." An out-of-range index still throws "Invalid Furret triangle." The material still ends up with the texture in whichever of the three slots the shader has.